The structural-model helpers that build split and limit planes no longer line up with the current names in the shared geometry enums. The plane-type, sort-criterion, intersect-plane, coordinate and validation enums now use different member names, so code written against the old names no longer builds. The intersection helpers need to use the current vocabulary throughout. Every split plane, limit plane and sort-criterion branch must behave exactly as before, so that splitting panels, plate seams and stiffener curves still yields the same geometry.

This helper class builds `PlaneObject` instances in two ways. Where a split runs through explicit points, it sets `PlaneType = EnumPlaneType.ThreePointPlane` and fills P1, P2 and P3. Where the cut is a global axis plane at a coordinate value, it uses `EnumPlaneType.OffsetBasedOnCoordinate` with an `Axis` and a `Value`. The `GetNextSplitPlaneGlobalX/Y/Z` overloads use the second kind, and so do the `Snap1D` shortcuts in the split-plane method. Two switches branch on `EnumSortCriterion`. The first picks the direction for P3 in the normal-based split plane. The second picks which global axis plane to return for a point and its normal. Both still name the old members: `AlwaysY`, `GeneralXY`, `AlwaysX`, `GeneralYX`, `GeneralZXorZY` and `GeneralZYorZX`.

Those enum members are now named differently, so every reference here is a build error. The plane types become `ThreePoint` and `IntersectAxis`. For sort criteria I use this pairing: `AlwaysY` becomes `IncreasingY`, `GeneralXY` becomes `DecreasingY`, `AlwaysX` becomes `IncreasingX`, `GeneralYX` becomes `DecreasingX`, `GeneralZYorZX` becomes `IncreasingZ`, and `GeneralZXorZY` becomes `DecreasingZ`. The same rename reaches the callers. The curve-creation helper passes `EnumSortCriterion.Undefined` where it used to pass `XYZ`. `ScantlingsLimitObject` defaults its sort criterion to `Undefined` where it used `Unknown`, and it maps unknown boundaries to `EnumCoordinate.Undefined`. The plate-split helper needs `EnumIntersectPlane.Y`, `Z` and `Undefined`, and `EnumValidation.Error`.

The pairing is the main risk, because a wrong mapping still compiles and quietly changes geometry. The first switch groups the criteria two by two, Y pair, X pair and Z pair, and each case body is kept exactly as it is. As long as each pair moves together, the P3 choice cannot change. The second switch is more delicate because it names only one member per axis. The old cases were `AlwaysY`, `AlwaysX` and `GeneralZYorZX`, so those must become the three increasing variants. The decreasing ones and `Undefined` then fall to `default` just as before. A one-to-one rename keeps both switches behaving the same. Merging or reshaping the cases would mix a behaviour change into what should be a vocabulary change, so I avoid it.

The intersect-axis planes keep the same pairing as now. The X-named planes still use `EnumIntersectPlane.Y`, the Y-named planes use `X`, and the Z planes use `Z`, so only the plane-type name changes there. The name building with the int cast and the distance values stays as it is. Truncation toward zero still lets nearby planes share a name, but that is a separate issue. `GetIntersectionPlaneForFace` also only switches to `ThreePoint`.

Beyond this class, some remaining changes still need a look. In the curve helper the `IScantlingsObjectWithPathDefinition` constraint is dropped and several usings go away. `CopyProperties` gains a second argument. The `LogService.Error` call now passes a single concatenated string. All of that follows API changes elsewhere, and I'll confirm those signatures rather than assume them. It is also probably worth grepping for stray old member names in serialized data or scripts, because persisted enum values would break if stored as names.

Tests should pin down behaviour per criterion. For each of the six sort criteria plus `Undefined`, the normal-based split plane should produce the same P3 as the old equivalent. The point-based selector should return a Z, X or Y axis plane according to the normal for the three increasing criteria, and use the default path for the rest. Coplanar start and end points within `Snap1D` should still yield an `IntersectAxis` plane with the expected axis and value. The remaining branches should yield `ThreePoint` planes whose P3 is offset along the expected axis.